Starting the portal against a fresh MariaDB server from db/start fails, because the schedule database is never created and the default EF initialization trips over the connector's utf8mb3 handling. The context should create the database and its tables when they are missing, so a new machine works without manual setup.

Today the static constructor of PortalContext only registers the code pages encoding provider. Schema setup is left to EF's default initializer, which runs the model compatibility check. That check reads the migration history table, whose columns come back as utf8mb3, and the connector cannot read them, so first use fails. The header comment also assumes db/start creates the database itself, when it only starts the server.

I will turn off the default initializer with Database.SetInitializer<PortalContext>(null) and then call Database.CreateIfNotExists once from the static constructor using a throwaway context. That creates the database and tables when the database is missing and skips the history read entirely. The catch is that a database that already exists with an outdated schema is no longer detected, so model changes will need manual handling. The header comment needs rewording to match. A test should start with no schedule database, construct a PortalContext, and confirm the tables exist. It should also check that a second startup against the existing database succeeds without trying to recreate it.